The plugboard accepts a letter plugged into itself. The call passes the "both plugs free" check, still increases the plug count, and leaves the board in an odd state. Plugging or removing a letter to itself should be rejected with an error, and the count should stay correct.

Today SetPlugs only checks that each plug is unplugged, meaning _wiring[plug] equals the plug itself. When plug1 and plug2 are the same letter, both checks pass, because an unplugged letter maps to itself. The call then goes through and bumps the count even though nothing is really linked. The existing comment says so. RemovePlugs has the mirror problem. For the same letter on both sides, _wiring[plug1] != plug2 is false for any unplugged letter, so it would accept a "removal" of a link that doesn't exist. That probably throws the count off too.

I'll reject the equal-plug case explicitly at the top of SetPlugs with its own message. A plain "in itself" message reads better than letting it slip through the occupancy checks. I'll also add plug1 == plug2 to the RemovePlugs guard so it throws the existing "Not a valid existing plug set." error. A test should assert that both calls throw for the same letter, for example E with E, and that Count is unchanged afterwards.